Under Mono the pairing code picture is not drawn on the start screen, so users cannot pair a phone. Separately, the one-time notice for non-full versions shows only the short "Vollversion" label instead of a real explanatory message. Both should display properly.

SetStatus assigns the pairing code image straight to picPairingCode and toggles its visibility on whether the image is null. The generated code bitmap carries a resolution of 0 DPI, and Mono does not draw such an image, so the box stays blank there. My plan is to hand the control a new Bitmap copied from the code, which gets a usable resolution, and to pass null through unchanged. Since the image now goes through a copy, I am also dropping the Visible toggle. An empty PictureBox draws nothing anyway, but I still need to confirm nothing depends on the box being hidden. A test should check that a non-null code appears on Mono and that a null one clears the box.

The full-version notice currently passes MainRes.MainForm_Vollversion as the message and null as the second argument. I will look the message up from _mainRes with GetString under a new key and move the old label into the second slot. That key still has to be added to the resource files, with translations where they exist.